The section-divider comments in the Varioskan Flash instrument test classes carry ordinal numbers, such as "---- 1. Reply classification (ParseResponse) ----" in the command-parser tests and "---- 1. Handshake ----" in the instrument tests. The numbers add nothing, and they drift out of order whenever a section is added, removed or moved, which then forces renumbering churn across unrelated headers. Please drop the numbering from these dividers in both test classes. Keep the section titles and all test code exactly as they are, so the files read the same minus the counters.

In InstrumentCmdParserTests, the dividers run from "1." to "6.". They cover reply classification (ParseResponse), command strings with format rules, the version reply, the temperature reply, filter definition, and the measure-point mask for a partial plate. The sibling instrument test class uses the same style for handshake, post-handshake, instrument model, status and temperature, errors, and disconnect. The numbers mark order but do not explain anything. Any future insertion mid-file would require renumbering every header after it, which is noise in review and easy to get wrong.

One alternative would be to keep the numbers and promise to maintain them, or to turn the sections into nested test classes. Nested classes would change test names and discovery output, which is far more than this cleanup calls for. Plain titled dividers stay readable and are stable under reordering, so I only strip the "N. " prefix and keep the wording and dashes intact.

The edit touches only comments. Record declarations such as Reply, the Theory and InlineData attributes, and the assertions stay the same. The explanatory comments inside sections also stay, for example the note about wells A1 and B3 on a 12x8 plate, and the inline remark that the internal temperature is not averaged. Both test files need the same treatment so the convention is consistent. I should also check whether any other test file in the project still uses numbered dividers, or whether some document refers to sections by number. That is probably not the case, but it still needs a look.

No new test is needed because behavior is unchanged. The meaningful check is that the project still builds and that the existing suite produces the same test names and results as before. That confirms nothing but comment text was disturbed.